On the settings screen, the slide-in animations for the title, more-games, home and sound buttons ignore the intended ease-in easing. They play with whatever easing iTween falls back to. The same fault appears on the store, level-failed and level-complete screens. The menus should ease in as designed, so the transitions feel consistent and polished.

In SettingPage's start routine, each iTween.MoveFrom call passes its easing under the key "esetype". iTween looks up hashtable options by exact key names, so it probably never reads that entry and quietly uses its default ease type. The duration and delay still work, so the widgets do animate, but never with "easeIn". The FadeFrom call on _logoBg passes no ease at all, so it is not affected. The fix is simply to spell the key as "easetype", which is what the fade calls on the other pages already use. I am not adding a wrapper or helper to build these hashes, because a typo in a string key is the whole bug.

The same misspelling exists in StorePage, LevelCompletPage and the level-failed page, so I am fixing them all at once to keep every screen consistent. Positions, times and delays stay as they are. This is hard to unit test. The best check is to watch each screen and confirm the widgets accelerate into place, and to search the project for any remaining "esetype".